IniFile in MEC.QAS declares its own Kernel32 P/Invoke signatures for reading and writing private profile (INI) settings. These duplicate the shared LANDETRO.Common.PrivateProfile helpers. The class should use that one shared implementation, so that INI access behaves the same everywhere and is maintained in one place.

IniFile has three private DllImport declarations against Kernel32.dll: WritePrivateProfileString, GetPrivateProfileInt, and GetPrivateProfileString, which fills a StringBuilder buffer of a given length. The rest of the class calls these by name and keeps its own settings Hashtable. LANDETRO.Common.PrivateProfile probably exposes static members with the same names and compatible signatures. If so, a using static import plus deleting the local externs lets the existing call sites resolve to the shared versions unchanged. That is less churn than rewriting each call as PrivateProfile.X, and it keeps the class body untouched.

I still need to check that the shared signatures match exactly. That covers parameter types and order, the StringBuilder and buffer length, and the bool and int returns. Otherwise overload resolution or return handling could silently change. The System.Runtime.InteropServices import may become unused here. This is part of a wider cleanup of usings and native bindings in the namespace. A test should cover round-tripping a string and an int through a temp INI file, including missing keys returning the default.